In the component's SolveInstance, the local holding the image file path is called `s`, right next to a Surface named `S`. The two are easy to confuse when reading or editing the method. The path variable should get a descriptive name so it is clear, with no change in behaviour.

SolveInstance reads a file path string into a local `s`, a Surface into `S`, and an int `n`. It checks `File.Exists(s)` and then builds a Bitmap from `s`. Names that differ only in case are legal in C#, but they invite mistakes. A later edit could easily pass `S` where the string was meant, or the reverse. I'm renaming the string to `path` because it says what the value is. I'm leaving `S` alone, since it's probably named to match the surface input and other code may follow that convention.

This is a pure rename inside one method. Every use of the old local has to move: the GetData call, the File.Exists check and the Bitmap constructor. The local is not visible outside the method, so no other code needs to change. Behaviour stays the same. A missing file still leaves the outputs unset, and the brightness scaling by C is untouched. The only check needed is that the component still builds and produces identical output for the same image.